Two glitches show up in the main window when switching UIs or advancing pages. If a UI without a customizable list hides the list-generation menu, a later UI's menu stays hidden. Under Mono, removing the finished page can leave the wrong page selected, skipping the one that should be shown next.

When a UI is set, the code clears btnListGenerationAlgorithm's drop-down items and adds the new UI's customization menu. It never makes the button or its separator visible again. So if an earlier UI had no customizable list and something hid them, probably code keyed on IsListGeneratorCustomizable, the next customizable UI's menu is filled but invisible. I will set both back to visible before filling the menu and leave the hiding to whatever does it later. That code still needs a look to make sure it runs after this point.

In the page-advance path, the selection moves first, and the old entry at index is removed afterwards. On Mono the selected index is kept when an earlier item is removed, so the selection slides onto the item after the intended one. I will remember SelectedItem before RemoveAt and restore it only if it changed, so .NET's behaviour stays untouched. A test should remove a page while a later page is selected and check that the same page is still selected afterwards. It should also check that a customizable UI loaded after a non-customizable one shows its menu.